The starting items, including the scanner and batteries, now lie north of the ship instead of beside the spawn, so the tests that aim at them straight from the spawn no longer reach them. The shop ticket test also gets its quota money through a shortcut: a hand-written ship save with twenty screwdrivers that are shredded for cash. That does not reflect how a crew really earns money. The tests should reach the items where they now lie, and the ticket test should earn money the way players do, by flying out and repairing the station.

This class builds scripted input for the host run. Among its private helpers are three that build input. Aim turns a world point into a look command relative to a camera at height 1.6 and z = -2. Fill carries batteries into slots 1 to 4, opens the fuse box and inserts them one at a time. Circle produces mouse motion around a circle, one eighth of a turn per frame. ScannerAimedAtARepairableShowsItsReward runs the first six Enter steps, looks at the Scanner and picks it up, then carries on with the rest of Enter. That only works while the scanner lies within reach of the spawn. Now that the items lie north of the ship, the test has to walk there and back. HostRun.North and HostRun.South already describe that walk, and the item tests use the same pair through their "north" and "south" words. I splice them in around the pickup and leave the rest of the sequence alone, so the $50 assertion stays meaningful.

The bigger need is in the shop test. Its only way to a met quota is shredding screwdrivers, which depends on crafting a ship save from Animator.StringToHash("Screwdriver"). I want it to earn money by playing instead. The start room already has repairables this class knows how to fix: the fuse box at x = 1.5, the ventilation and the hole. A full sequence that repairs all three and returns aboard is the natural thing to share, and the class is probably RepairableTests, which is the name the shop test will call it by.

So I am adding RepairStartRoom, a sequence that starts from aboard while docked. It reuses the tail of Enter after its first nine steps to get into the station. It fills the fuse box with the four batteries at x = -1.8, -1.4, -1 and -0.6. It takes the two tools into slots 1 and 2. With slot 1 it holds the left button at two points around x = ±0.35 while circling 26 eighths each time. With slot 2 it works on the point near (0.75, 0.05, 0.2). It then throws the slot 1 item away with g and leaves through Exit. The doc comment states the total as $150, which is what makes the ticket arithmetic work. To let the shop test compose this, Aim, Fill and Circle become internal alongside it. I could have copied these helpers into the shop test instead, but that would split the aim geometry across two files.

For edge cases, Fill empties slots 1 to 4, so the tools can go into slots 1 and 2 afterwards. Throwing the screwdriver keeps it out of the ship, so a second flight starts from the same inventory as the first. That matters because the shop test will repeat the flight twice. The waits after each aim have to stay long enough for the view to turn before a press lands.

Elsewhere, the shop test drops its shredder sequence and the UnityEngine import. It writes a quota save with two remaining days and repeats a lever flight plus this repair twice. Other item tests gain "north" and "south" steps as well.

The tests should pin down that the scanner still reads $50 after walking north and back, and that two start-room repairs yield "Generated 3 tickets from surplus of 150".